When milk spills over several frames in a row, the spill point keeps drifting upward because each frame raises it further from where it already was. The splash then lands far above the glass rim instead of at it. The milk should leave from the rim every time, and a test should pin this down.

In Milk, the spill point is picked by the sign of dh, spillPoint1 for a positive dh and spillPoint2 otherwise. The code then calls point.Translate by Abs(dh) - maxHBeforeSpill in local space and passes point.position to gameMgr.SpillMilk. Nothing puts the point back first, so on every spilling frame the offset is added on top of the one before. After a few frames the point sits well above the glass. The fix is to set the point's local position to the rim, at height size.y - milkPadding with its x kept, before the translate. That makes each frame's offset relative to the rim and not to the last spill. The other way would be to cache a base position per point, but the rim height already comes from size and milkPadding, so that is simpler.

The game test that already spills on the left can pin this. It should check that the splash's distance from the "Glass" object in the x-y plane falls between 1.5 and 3. That range holds if the milk starts at the rim. It fails once the spill point has been raised over many frames. The existing checks on scale, on rotation for a left spill, and on the camera's orthographicSize stay as they are.